The level scene and the tutorial scene build their player ship with the same sequence of steps: the lander body at height 6, its parts, an engine light and a shadow. Only the controlling component differs. This copy makes the two ships easy to drift apart when one is edited. Both scenes should build the ship from one shared definition and keep producing the same result as today.

Today Level and Tutorial each call Lander("Ship", 0, 6), add their controller (PlayerKeyboard or ShipHelp), pass it to Parts, give it an EngineLight at (0, 6) and a Shadow at (0, 0) tied to the ship's transform. The two blocks are the same apart from the component type. Level keeps the GameObject in go and probably uses it after the landing pad setup, so that still needs a check. Tutorial does not need the object. I'll put the steps in one generic helper that takes the controller type as a parameter and returns the GameObject. Level can keep its go local, and Tutorial can ignore the return value.

The helper holds the added component in a dynamic. That way the Parts overload and the engineLight and shadow fields are resolved at run time on whichever type is passed, without making the helper depend on a shared base type. The cost is that a missing member becomes a run-time error instead of a compile error. It also needs dynamic support in the build, which I still need to confirm. T is limited to MonoBehaviour with new() so that Add<T> still compiles. A check should confirm that both scenes still produce a Ship with the right controller, the parts set, an engine light and a shadow, in the same positions as before.